The launcher's core App logic needs to run headlessly against a sandbox PC laid out in a folder, including under Mono on Linux, for tests and snapshots. Two things get in the way. Constructing App requires an echo callback even when nothing should be echoed. Its "is this path inside that folder" check hardcodes backslashes, so it never matches on a forward-slash filesystem.

Today the App constructor takes a mandatory Action<string> echo. Every headless or test caller would have to pass a dummy lambda. I want to make it an optional nullable parameter defaulting to null. Then the constructor body and every use of echo need a look, so a null echo is skipped rather than invoked. The local Under helper in the game-folder check trims '\\' from the root and appends "\\" before a case-insensitive StartsWith. On Linux, Path.GetFullPath yields forward slashes, so nothing ever counts as inside GameLinkData, GamePluginsDir or GameLinkDir.

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. On Windows this behaves exactly as before. The same fix belongs in MotionLink's bridge-folder check. I keep the OrdinalIgnoreCase comparison and the catch that returns true. A test should pin that a file under the game plugins folder matches, that the root itself does not, that a sibling like X2 beside X does not, and that a root given with a trailing separator still works, on both Windows and Linux.